Lab3D.mouseState is compared against the bare integers 0 and 1 in many lab-object scripts, including the YP tool, the air bag, the cotton pieces and the stoppers. A reader has to guess that 1 means the button is held and 0 means released. The checks should say what state they mean by name, everywhere the field is read or written, without changing any behaviour.

In this script, Lab3D.mouseState is checked in three places. The first is the insert-tween guard: isMove is re-armed whenever the object is not on layer 8 or mouseState is not 1. The second is the early return in UpdateTransFormForLink, which applies while the object is on the named layer and mouseState is 1. The third is the release check, where mouseState 0 together with distance and parent conditions turns gravity on and makes the collider solid again. The values 1 and 0 only mean "pressed" and "released" by convention, and nothing stops someone from writing 2. I'll compare against named members instead: MouseState.DOWN for 1 and MouseState.UP for 0. Each condition keeps its shape and only the literal changes. This is probably better than adding per-file constants, because one shared type stops the scripts from drifting apart.

The same change has to reach every reader and writer of the field. That includes the QiNang valve, which sets the state back to 0 to consume a click and will now assign MouseState.UP. Lab3D's declaration and whatever assigns it during input handling still need a look. The members must map exactly to the old values, or a serialized or numeric use could break. Tests should confirm that dragging still suppresses link snapping, that the tween still fires once per drag, and that release still drops the tool.